When a test answer row has a NULL Puan, loading it throws InvalidCastException. A NULL score is valid data, because both UpdateCevapBos and UpdateCevap can store it. Loading such rows should succeed, and the entity should keep its default score.

The row-to-entity mapping reads Cevap and KisiTestID with ToString(), which tolerates DBNull. Puan, however, is unboxed directly with (int)dataRow[FIELD_PUAN]. When the column holds NULL, the row value is DBNull.Value, so the unboxing cast throws. The existing comment already names UpdateCevapBos and UpdateCevap as writers of NULL Puan, so any row those paths touch can later break reads.

I will guard the assignment with a DBNull.Value check and skip it when the value is null, so Puan keeps whatever the entity's default is. Other options would be making Puan nullable or mapping NULL to an explicit zero. Either would change the entity's contract or invent a score, so a guarded skip is the smallest change. I will also reword the comment to describe the new behaviour.

Tests should load one row with a NULL Puan and one with an integer Puan. The first should confirm no exception and the default score. The second should confirm the value is read unchanged.